When a blue player's roll hands the turn to yellow, the dice visibility is switched by looking up each dice's renderer again on every turn change. The hand-off should toggle the blue and yellow dice directly, with no per-turn lookup, and still look exactly the same to players.

The yellow turn starts in two places. One is the else branch of the roll handling: it prints "Negrule Nu ai dat numarul 6", activates startYellowDiceTouch, hides the blue dice, shows the yellow dice and clears isJumping. The other is the coroutine, after WaitForSeconds(1f), when copieMyZar < 6. Both call GetComponent<Renderer>() on hideDiceBlue and showDiceYellow every time, so the lookup repeats on each turn change. I want hideDiceBlue and showDiceYellow to hold the Renderer itself and set .enabled on it. Caching the renderer in Start would also work, but a Renderer-typed field is simpler and lets the editor check the reference.

This means the field declarations in this script probably have to become Renderer. Their inspector assignments then need a look, because a reference stored under the old type may not carry over. A field left empty still fails at the moment of use, as before, but a dice object with no Renderer can no longer be assigned to a Renderer field. A test should roll anything but a 6 through both paths. It should check that the blue dice is hidden, the yellow dice is visible and startYellowDiceTouch is active.